The order terminal control no longer builds. The item-service calls it makes (loading an order's items, cancelling an item, moving an item to another comanda, confirming items, and the command at the top of the control) now return their results in a different shape, and the control still asks for the old field names. I want the control to read the success flag, message and item lists that these calls return today, with no change in behaviour. A failure should still show status 3 with the service's message and stop. Success should carry on as before, so operators can work on orders again.

Today every service call in this control follows the same pattern. It takes the result of a Service.Itens method, checks `retErro`, and on false calls `DefineRetorno(3, retMsg)` and returns. `LocalizarItensPedido` also reads `PedidosEmAberto` and `PedidosFinalizados` and hands them to the two grid builders. The service methods now return tuples whose elements no longer carry those names, so each of those member accesses fails to compile. The same thing is happening in the neighbouring controls: the category grid, the balance self-service model and the e-commerce status panel are all moving to `Item1`/`Item2`/`Item3` or to new element names. This is a mechanical catch-up to the service signatures, not a behaviour change.

The trap is that the element order is not the same across methods, so I can't search and replace. For `PedidoItensCancelar`, `ConfirmarItens` and the call near the top of the control, the flag is `Item1` and the message is `Item2`. `TranferirItem` is different: its flag is `Item2` and its message is `Item3`, so `Item1` probably carries something else. `LocalizarItensPedido` keeps names for its flag and message, `sucesso` and `alerta`, while the open and finalized lists are reached positionally as `Item2` and `Item3`. The message is probably a later element. I'll open each signature and match positions one method at a time. Reading the wrong element either gives a type error or, worse, shows a list or a bool where a message should be.

I thought about deconstructing each result into named locals, which would read better than `ItemN`. But the other files in this same sweep use positional or tuple-declared names directly, and keeping the call sites minimal makes it easy to compare them against the signatures. Where the service declares names, as with `sucesso` and `alerta`, I use them. Otherwise I use positions. The existing comments still say "retErro false is treated as failure". They describe the rule correctly even though that name no longer exists, so I'm leaving them for now.

The conditions stay exactly as they are. A false flag means failure, status 3 with the message, and an early return. The `exibirMensagem &&` guard on the items lookup also stays. When `exibirMensagem` is false, the lists are still rendered without checking the flag. I'm not touching that in this change. The grid builders still get the lists and set `BtnPedFoco` and `BtnPedFocoFinalizados` through their out parameters, so the focus priority that follows is unaffected. Before calling this done, I still need to check other callers of these Service.Itens methods across the project that may read the old names.

For verification, the first bar is a clean build. Beyond that, a test with a stubbed service should check that a failure return from each call reports status 3 with the exact message element and does not reload. The transfer test matters most, because its flag and message sit at positions 2 and 3. Another test should check that the items lookup passes the open list to the open-items grid and the finalized list to the finalized grid, not swapped. A success path should still report "Comando executado com Sucesso!" where it did before.